In the single-file branch of the pack image ripper, the loaded DrasavoPackMeta sits in a local called `apm`. That name is cryptic and doesn't match the type. Readers have to guess what it holds. Please give it a descriptive name so the code is easier to follow, with behaviour left exactly the same.

When fileArray has exactly one entry, RipPackMetaImages loads that file with FilesManager.LoadFileDirect and casts it to DrasavoPackMeta. The result goes into a local named `apm`. The code then checks that Image and its texture are not null, writes the texture as a JPG named after Name into dir, and logs the name. The abbreviation `apm` is unclear; it does not spell out the type it holds, so I'm renaming it to `packMeta`, which says what it is. This is a pure rename of one local. The null checks, the file path built from dir and Name, the JPG encoding and the log text all stay exactly as they are.

Since the variable is local to this block, every use sits inside it, and nothing else in the project needs to change. I have to update each reference so the block still compiles: the two null checks, the GetTexture call, the path and the log line. The else branch is out of scope and probably needs no touch. No new test is warranted, because the output file and log message are identical. A compile check is the real guard.